The variable-definition editor's startup screen does not work through reliably. Pressing "New" with a device startup (config) file name that does not exist yet leaves no file behind, so there is nothing to edit. Opening a definition source that has to be compiled loads variables before the compile has finished. Opening an already compiled .fil never moves on to the edit menu. What is wanted: "New" creates a default device config when none exists, and variables load from the finished .fil. Both paths then continue to the editing menu.

Today btnNew_Click only clears edtFile. The open path has two cases. When a compile is needed it arms timer1 (1000 ms, timer_count reset). Either way it then falls through to CYVADOR.class_vconf.load_variable(oname), and a negative result just stops the timer and logs. In the compile case that load runs against a .fil the compiler has not written yet. The failure also disables timer1, so the tick that would lead to the menu never comes. In the direct-.fil case a successful load does nothing further.

I'll return straight after enabling the timer, so the load happens only after compilation. In timer1_Tick, once result is 0, I load Path.ChangeExtension(edtFile.Text.Trim(), ".fil"), log the message on failure, and stay put. For a .fil chosen directly, a successful load sends message 5001 to this.Handle. That is probably the same "go to next screen" route the tick uses, so both paths converge on one handler and do not open the menu twice. For "New", I call class_default_file.make_default_conf_file(1, conf) only when edtConf is non-blank and the file is missing, so an existing config is never overwritten. It needs using CYVADOR. I still need to check that the 5001 handler opens the new formVMenu.

Tests should pin down several things. "New" creates the config only when it is absent. A compiled source reaches the menu only after its .fil is loaded. A non-zero compile result or a load failure leaves the form open. A directly opened .fil reaches the menu.